Two problems with the options. First, cloning the settings for the options dialog still leaves the copy sharing data with the original: switching off a property, dropping a marker or changing a priority value on the copy also changes the window's settings, so cancelling the dialog does not undo those edits. Changes to the copy should never reach the source. Second, when the program takes settings over from an earlier version, it can pick a newer version folder that holds no user.config and so find nothing to take over. Such folders should be passed over.

The private copy constructor behind Clone wraps each scalar in a new Tarnishable, but three members are still shared with the source. The priority wrapper is built around the same PriorityProperty instance. The properties and markers dictionaries get the source's PropertyOptionInfo and MarkerOptionInfo objects, and those hold their own enabled state. So a setter on the copy, such as SetProperty, SetMarker or SetPriorityValue, mutates objects the source also holds. I plan to deep-copy all three. For the priority I build a new PriorityProperty from its Name and Label and add a fresh PriorityValueProperty for each value. A null priority has to stay null: the loop then runs over an empty sequence, so nothing touches the null. The OfType filter keeps only PriorityValueProperty entries, which I expect to be all of them, though that is worth checking.

For properties and markers, rebuilding each object by hand in the constructor would repeat their fields in a second place. I would rather give the shared option base type, Toggled, a Clone method. It makes a MemberwiseClone and then gives the copy a new Tarnishable<bool> for its enabled flag, so only the mutable part is separated. The constructor casts the result back to PropertyOptionInfo or MarkerOptionInfo. I still need to confirm both derive from Toggled and have no other mutable reference fields that MemberwiseClone would leave shared.

The migration code gathers sibling version directories, leaves out the current one, and takes the newest by CreationTime. A folder without user.config can win and leave nothing to import. I will add a File.Exists check on user.config to that filter. Tests should pin both fixes. One should clone the dialog's settings, change a property, a marker and a priority value on the copy, and assert the source keeps its values. The other should create a newer, empty version folder and check the older values are still taken over.